The Android project does not build right now. The order screen and the other new screens look up a text filter field, a "vehicles" menu action and several other view ids, layouts, menus and drawables through the `Resource` class. None of these have entries there yet. Examples are the green, red, warn, info, plus and minus icons, the splash screen, the order and section rows, the expense list view, and the delivery-note, expense and task menus. Each lookup needs a matching resource constant with a unique value so the code compiles and finds the right views, menus and images at runtime.

The `Resource` class is the one place the C# code turns a resource name into an integer id. It has nested classes such as `Drawable`, `Id`, `Layout` and `Menu`, and each entry is a `public const int` with its aapt value noted above it. The new order screen calls `FindViewById<EditText>(Resource.Id.orderFilter)` and switches on `Resource.Id.action_vehicles` in `OnMenuItemSelected`. Other new screens use similar names. None of those names exist in these classes, so every reference fails to compile.

The fix is to add an entry for each new resource in the matching nested class, with a value that fits the existing numbering. The `Drawable` entries currently end at `tab_unselected_pressed_gardarelholo` (0x7f02009e). The new icons `plus`, `minus`, `info`, `warn`, `red` and `green` take 0x7f02009f through 0x7f0200a4. The new ids run from 0x7f09006d (`app_version`) to 0x7f09007e (`orderFilter`). They include `listView`, `emptyView`, `login`, `authInput`, `CheckListGallery`, `resultSwitch`, `commentEditText`, the `menu_*` and `task_item_*` action ids, and `expense_menu_edit`. The layouts `splashscreen`, `ExpenseListView`, `row_order` and `row_section` take 0x7f030030 through 0x7f030033. The menus `task_article_list` through `expense` take 0x7f0b0008 through 0x7f0b000d, after `task_view_menu` at 0x7f0b0007. I keep each entry in the class's existing order. The new `splashscreen` constant ends up after the private `Layout()` constructor, which C# allows.

I could avoid new constants by hardcoding the integers at the call sites, or by calling `Resources.GetIdentifier` with string names at runtime. Both are worse. Hardcoded numbers break as soon as resources are renumbered. String lookups move typos from compile time to runtime and cost a lookup on every use. The project's convention is to reference `Resource.*` constants everywhere, and the `switch` in `OnMenuItemSelected` actually requires compile-time constants for its case labels.

Edge cases come down to uniqueness and consistency. No new value may collide with an existing one in the same class. That matters most in `Id`, because the `switch` over `item.ItemId` would misroute menu taps if two actions shared a value. C# would reject duplicate case labels in a single switch, but ids used in different places would not be caught. The `Drawable` class's static constructor calls `ResourceIdManager.UpdateIdValues()`, so the runtime may adjust values. Even so, the constants still have to exist for compilation. Names are case-sensitive. `CheckListGallery` and `ExpenseListView` must be spelled exactly as the callers use them.

Other parts of the project have to agree with these constants. Probably the matching XML needs a look. The order list layout needs an `EditText` with `orderFilter`. `main_menu` needs an item with `action_vehicles`. The new layout, menu and drawable files need to exist under the names given here. The menu item ids, such as `menu_deliverynote_save` and `task_item_camera`, need to sit in the right menu files. Otherwise a constant will resolve to nothing, and `FindViewById` will return null at runtime.

To verify, the Android project should build cleanly against the new screens. On a device, the order screen should show the filter field and filter the list as text is typed. The vehicles menu entry should open the vehicle list, the existing sync entry should still import data, and the work time, expenses, sent and logout entries should still go to their own screens. A quick check that no two constants in `Id`, `Drawable`, `Layout` or `Menu` share a value would catch any numbering slip.